On Mono, the cube designer's Advanced drop-down can be opened from the keyboard while it is disabled: arrow Left onto the button, then press Down. Its items are only meant to work in design mode, so outside design mode the menu must stay closed. In design mode it should still open and work normally.

The toolAdvanced button starts out with Enabled set to false, and Design turns it on. Its DropDownOpening handler, toolAdvance_DropDownOpening, fills the menu. On Mono, though, keyboard navigation can still call ShowDropDown on a button that is disabled, so the menu opens outside design mode. I want to gate the menu on the button's own Enabled state at the point where it opens. Cancelling DropDown.Opening whenever toolAdvanced.Enabled is false does that. It works whatever route tries to open the menu, and it does not repeat the design-mode logic in a second place. I also add a comment so nobody removes the handler as redundant.

The test will add a CubeDesigner to the open form, so it gets disposed along with the form. It then loads Sales and pulls toolAdvanced out by reflection. It calls ShowDropDown to copy what the keyboard does, and asserts the menu stays hidden. Next it sets Design to true and asserts the menu opens. Finally it clicks the first item, Numeric values, and checks that exactly one Calculated column appears in the cube columns.